The noise cleanup job currently reports itself as the old-versions cleanup job type. Because of this, noise cleanup runs get recorded, rehydrated and shown in job lists as if they were old-version cleanups, so users and operators cannot tell the two apart. Each job should report its own, correct type.

CleanupNoiseJob and CleanupNoiseJobFactory both return JobType.CleanupOldVersions from their Type property, and the XML doc on the job points to that same member. The orchestration probably matches factories to persisted JobRecords by Type. If so, a noise job and a real old-versions job share one key, and rehydration or job listings can pick the wrong factory or mislabel the run. The fix is to return a dedicated JobType.CleanupNoise from both the job and its factory, and to update the cref so the docs match. Other jobs are being renamed the same way: SearchJob moves to BroadSearch, and M365LicenseScanJob moves to CostAnalysis. So the enum probably needs a look to confirm these members exist. I also need to check how the values are serialized.

The job and the factory must change together. If they differ, records written by the job would not find their factory. Job records already persisted under CleanupOldVersions for noise runs are a concern: they may need a migration or a mapping. Other places that switch on JobType, such as UI labels or scheduling, still need a look. A test should check that the job's Type equals the factory's Type. It should also check that this value is CleanupNoise, and that it differs from whatever the old-versions cleanup job reports.